When I edit a database connection in the client, the changes show up in the list right away, even if I never save them. The listed entry should stay exactly as it was until I save, so that cancelling or a failed save leaves no half-edited connection behind.

Today the edit form probably works directly on the same DatabaseConnection instance that the list holds. Every keystroke in ServerName, DatabaseName, User or Password therefore changes the listed entry too, and so does ConnectionString, which is built from them. Cancelling cannot undo this. I want the form to work on a copy instead. The simplest way is a Clone method on DatabaseConnection that copies every field: Id, the four connection fields, RegisteredLocally, RegisteredOnline and Opusdatabase. A shallow field copy is enough because these look like strings and flags.

The service interface is also growing remove and online register or delete operations. Whatever calls those must probably pass the saved entry, or match it by Id. Passing the clone's reference would not find the entry. The view model's edit and save paths still need a look, so that save writes the copy back or reloads the list. A test should check that the clone has the same values as the source, and that changing the clone leaves the original unchanged.